The captions of a ribbon's contextual tab groups do not sit over the tabs they belong to. Each group should be placed above the headers of its visible tabs, starting at the first and spanning to the last, and follow them when tabs are shown, hidden or moved. The row holding these captions should be exactly as tall as its tallest visible group, and take no height at all while no group is visible, so the ribbon does not keep an empty strip above the tab row. Without this, contextual tabs cannot be told apart from ordinary ones.

Right now RibbonContextualTabGroupItemsControl is a plain ItemsControl. When attached it only asks the ribbon to update its contextual tab groups. Nothing ties a group container's position or width to the headers of its tabs, and the measured height comes straight from the base measure, so it does not shrink to nothing when every group is hidden.

The difficulty is that the headers live in another part of the ribbon's template, the tab header items control. Their positions are only final once a layout pass has arranged that subtree, which may come after this control's own arrange. So I hook LayoutUpdated while attached and unhook it on detach. In the handler I take the realized, visible RibbonTabHeader containers from the ribbon, which needs the ribbon to expose its template's header control internally as TabHeaderItemsControl. For each realized RibbonContextualTabGroup I translate the origin of every header whose ContextualTabGroup is that group into this control's coordinates. TranslatePoint can return null, so I skip those headers. I union the header rects and set Canvas.Left and Width from the result. This assumes the items panel is a Canvas, which I should confirm in the theme. A group with no visible header gets left and width 0. I only write a value when it differs, so setting it does not start endless layout passes.

For the height, MeasureOverride keeps the base width but returns the largest DesiredSize.Height among visible realized containers, with DefaultIfEmpty giving 0 when none is visible. A group being shown or hidden may not re-measure this control by itself. So in LayoutUpdated I compare my DesiredSize.Height with that value and call InvalidateMeasure when they disagree. It settles after one extra pass.

In the ribbon, ContextualTabGroups should start as an empty ObservableCollection in the constructor. After the template is applied it should request a contextual group update, so groups exist before the first layout. A test should check several things against the example window. A group's left and width match the union of its visible headers. Hiding one of its tabs narrows the group. The caption row has zero height when no contextual group is visible and the tallest group's height when one is.